With two or more forklifts, the brick pile drawn on a forklift does not reliably match what that forklift is carrying. Each forklift should show its own bricks while driving a load to the train, and an empty pile when idle or heading back to pick up.

With a single forklift the pile looks right, and existing tests such as the one for a forklift rebuilt with its load only cover that case. With a second forklift, the visible bricks under a forklift's BrickPileProxy can drift from its own state. Probably the pile display is fed from something shared across forklifts, or it is not cleared when a forklift hands its load over. The cause still needs a look in the forklift view and the pile code. Whatever the fix, the pile should be derived per forklift from that forklift's own load, not from a global or last-updated value.

The test should boot at ForkliftCount level 6 and check that exactly two ForkliftView objects exist. It then steps the engine for 600 frames. On every frame it counts the active transforms under each forklift's pile, leaving out the proxy itself. The proxy is looked up with inactive objects included, so a hidden pile is still found. When a forklift's m_state is ToTrain, its pile must show something. When the state is Idle or ToSpawn, the pile must show nothing. Other states stay unconstrained, since loading in progress may be partial.